The journal list on an object's page ignores ConsiderArchivedData. Even when the setting is on, it shows only the live journal entries, so anything already moved to the archive never appears. The doc comment says this build keeps no archive, but it does. When ConsiderArchivedData is set, the list should also show the object's archived entries, merged with the live ones oldest first, so users see the full history.

Right now the data source view returns an empty array when ObjectId is Guid.Empty. Otherwise it returns JournalManager.GetObjectEntries(ObjectId, IsPortalMode, null) straight through, and ConsiderArchivedData is never read. As I understand it, archived data lives behind a schema context, so the same manager call can read the archive if it runs inside a SchemaContextScope set to ArchiveContext.Archive. That is better than writing a separate archive query, because the portal-visibility filter and entry shape come along unchanged. I'll copy the live result into a List<JournalObjectEntry>. If ConsiderArchivedData is off, I return it as is, so the default path behaves the same. If it's on, I append the archive read inside the scope.

Live and archive reads are two separate results, so after merging I sort by CreatedDate to keep oldest first. CreatedDate is nullable, so I compare with Nullable.Compare, which puts nulls first. List.Sort is not stable, so entries with equal dates may come out in any order. I also need to check whether an entry can show up in both stores. Then I update the class summary. A test should pin down that the archive is read only when ConsiderArchivedData is set, that portal mode filters both sources, and that the merged list comes out in date order.